The engine exposes the UI drawing surface under two names, `ScreenGraphicsContext` and `UIGraphicsContext`, and clamps values with a mix of helpers. The screen fade should use one name, the UI graphics context, and the engine's own clamp, so the redundant alias can go away.

`ScreenFade` draws its full-screen rectangle through `game.ScreenGraphicsContext`, which on `PixGame` is only a getter returning `UIGraphicsContext`. I want to drop that alias from `PixGame`. Every caller that still uses it has to move to `UIGraphicsContext` first. That means this class, the logo state, `PixText`'s absolute drawing path and the entity that picks a context from `UseCamera`. Drawing behaviour does not change, because the alias already returned the same object. I'm also dropping `readonly` on `color` and `depth` to match the other classes I'm touching. Both fields are still only set where they were before.

In `Update`, the progress value is clamped with `MathHelper.Clamp`. I'll switch that to `PixUtil.Clamp`, like the colour and sound code, so the engine uses one helper. I need to confirm that it takes value, minimum, maximum in that order. The `seconds <= 0` branch still gives t = 1, and `MathHelper.Lerp` stays as it is. A test should check that alpha holds at `toAlpha` once `elapsed` passes `seconds`, and that a zero-length fade ends immediately.